The classic-target test for MagicVoice2 asserts a DllNotFoundException from kernel32 when the voice is enabled. That only holds off Windows, so the test is platform-dependent. It should check only what is portable: the target reaches the device and the handler reports it back.

Right now the test sets Mic["AI_MagicVoice_Enable"] to 1 and picks the Woman target. It then expects handler.SetEnable(true) to throw DllNotFoundException, because turning the AI voice off reads the recording effect's ini through kernel32. Finally it asserts that MagicVoice_Selection is 3 and that AI_MagicVoice_Enable went back to 0. On Windows kernel32 loads, so the throw never happens and the test fails. The final AI-enable assertion also depends on how far the enable path gets before the ini read stops it, which is fragile either way.

I'm dropping the enable step and the AI-enable setup. I'm keeping the selection check and adding a check that GetTarget() returns Woman, so the target round trip is pinned down. I'll leave a comment saying the enable path is Windows-only. With no DllNotFoundException left in the file, the System using becomes unnecessary, so it goes too.